When a player already has local_9 and local_10 saved, saving a new track from the editor overwrites local_10 instead of creating local_11. Saved work is silently lost. New tracks should always take the next free number and never overwrite an existing one.

GetNewLocalTrackName in TrackManager gets the names from Track.GetAllLocalTrackNames and sorts them with the default string sort. That sort compares text, so "local_10" comes before "local_9". The code then probably takes the last entry as the highest number and adds one. It picks local_9 as the top, makes local_10, and writes over the track already saved there. I could parse the number after the underscore and take the maximum. But a sort that orders shorter names first, and compares names of the same length ordinally, gives numeric order for names that share the "local_" prefix. It also keeps the rest of the method as it is. The empty-list case that adds "local_0" stays the same.

The test puts local_9.json and local_10.json in the Tracks folder, each holding the same simple level. It then saves a new track from the editor and waits for PopupLevelSaved. It checks that local_10.json still holds the original level and that local_11 now holds the Start and Finish pieces. This checks both that local_10 is not overwritten and that the new track gets the correct next number.